Much of the game calls shared helpers on Globals that do not exist yet, so it cannot build or get through a start to the world map. The missing pieces are:

- spawning a prefab by name or reference, optionally at a position, with a clean object name;
- putting particle effects under a UI parent or over a widget;
- logging a message and forcing a garbage collection;
- opening a feedback mail with a subject;
- formatting large numbers with thousands commas;
- a shared black-silhouette material;
- material swaps and drops of board objects into meta cells.

Once these exist, a fresh install should start, load every table, reach the world map and reload its save.

Globals today is a single static class. It loads the Globals sheet values and has a few small helpers, such as the one that picks a random element using UnityEngine.Random. Callers across the game expect many more helpers on it: prefab spawning, UI particles, feedback mail, number formatting, a silhouette material, and board helpers for material swaps and swoop drops. Until those exist, the start-up path the game tests drive cannot complete.

I make the class partial and put the general helpers here. The board-specific ones (SetMaterialOnAll and the SwoopDrop helpers) go in a second partial file. A separate class would be cleaner in name, but every call site already says Globals, so partial keeps those callers untouched and this file stays about sheet data and small utilities.

A few details matter.
- CreateFromPrefab resets the instance's name to the prefab's name, so lookups by name do not see a "(Clone)" suffix.
- CreateUIParticles parents with worldPositionStays false, so the effect keeps its prefab-local layout under the UI parent. CreateParticlesOverUI then moves it to the widget's world position.
- The feedback subject goes through Uri.EscapeDataString, so spaces and symbols survive in the mailto URL.
- FormatWithCommas uses the invariant culture, so 1234567 always gives "1,234,567" whatever the device locale.
- HSV_BLACK_Material is built in a static initializer when Globals is first touched. I still need to check that Material can be built with no arguments in this project; otherwise the initializer throws on first use of Globals.
- If PrefabDB.GetPrefab returns null for an unknown name, Instantiate will fail. Callers probably pass only known names, but that needs a look.

GC and Uri need System, and Application and Debug need UnityEngine. The fully qualified UnityEngine.Random suggests both namespaces are probably already imported, but I will confirm. The other partial file, GoalManager and Component_ProgressMeter also have to be in place for the start to run.

The game test should pin down three things: a fresh install starts to the world map with no exceptions, every table loads, and coins credited and saved come back after a restart. Smaller checks worth adding: the comma formatting result, a spawned prefab's name, and that UI particles end up parented under the given object.